Several shared fields in the cadastre data class have names that do not match what they hold or how their neighbours are named. The height extent uses xmin, ymin, xmax and zmin but MaxY and MaxZ. The polygon point-range bounds are called KeyValues1/KeyValues2. The tree coordinates are TreeX/TreeY/TreeZ, and the line arrays LineZ/PikZ actually hold X and Y. These names mislead anyone reading the load, save and drawing code. They should follow one consistent scheme everywhere they are used. Behaviour and the file formats must not change.

In this file the loaders and savers fill and read the shared arrays directly. The polygon reader reads two Int32 values into KeyValues1[i] and KeyValues2[i]. It then uses them as the inclusive range n1..n2 for PolyPointX/PolyPointY. The saver writes the same pair and walks the same range. The height loader resets xmin, ymin, xmax and zmin, but also MaxY and MaxZ, and widens them per point. The triangulation reader fills TreeNumbers, TreeX, TreeY and TreeZ up to kTriang. None of this is wrong. The names just break the pattern: two of the six extent fields read differently from the other four, and "KeyValues" says nothing about polygon vertex ranges.

I am renaming rather than adding aliases or wrapper properties. Several of these are passed as out/ref arguments, for example mySub.MaxY into PointsInput and KeepPntHeig. A property cannot be passed that way, so the fields themselves must carry the new names. I pick names that fit what is already there. The extent becomes ymax/zmax next to xmin/xmax. The polygon bounds become kPol1/kPol2, in line with kPoly and kActPoly1/kActPoly2. The tree arrays become nTre/xTre/yTre/zTre, matching xHeig/yHeig. The same pass covers LineZ/PikZ, which really hold line X/Y, plus ExtraX/ExtraY and PointSymbolFile, which are used elsewhere.

The read and write order of every binary record must stay byte-for-byte the same. Only the identifiers change, so existing files still load. The inclusive n1..n2 loops, the 1-based tree loop and the sentinel values 9.9999999E6 stay as they are. Every use has to move together: the other loader, the window's Extent, DrawTre and DrawPoly calls, the PointsInput/KeepPntHeig argument lists, and the tests. The test Field helper looks members up by string, so any literal names passed to it probably need a look too.

The compiler catches most missed references. The tests should still pin the behaviour. The Square helper builds polygons through the renamed bounds. The KeepPntHeig round trip must produce the same extent and points after PointLoad. The triangulation test should still find kTriang a multiple of 4, with the first and fourth tree X equal.